The web service tests cover the DMS data calls but not the XML integration an ERP uses. Nothing checks that an integration can create an entity folder under a cabinet and have it sorted under its first letter, or that a file can be captured into it. Nothing checks that folder permissions answer correctly, that an unknown entity or folder is reported as an error, or that calls with the wrong certification key are refused. Integrators rely on all of this, so it needs end-to-end tests against a real database. The repeated "result is 1" checks also need to be shorter.

Today the test class drives the DMS web methods through the static Soap helpers: `Dms(...)` returns an XmlElement, and `T()`, `C()` and `Table()` read the result flag, the code and the data table. Many assertions take the form `Assert.Equal("1", Dms(...).T())`. They appear in the datatype and domain test, the delete-with-stale-ts test, and the long attribute, doctype and folder test. The OITSecurity and OITDms integration methods get no coverage: creating entity folders, inserting files, processing native XML, deleting entity folders, checking operation rights and building the company folder path.

Before adding tests I want to shrink the existing repetition. Each `Assert.Equal("1", x.T())` becomes `Assert1(x)`, a single helper that checks the success flag. It probably sits with the other Soap helpers. I need to confirm it is reachable here, because this class only gets it through `using static`. Assertions on `C()` and on row counts mean something different, so I leave them as they are.

The new end-to-end test needs a realistic tree: a site under the root and a cabinet under the site. There is no web method I trust to build those for setup, so I add a small `NewFolder` that opens a connection with `OITDatabase.GetComConnectionForWindows`. It calls `TDmsFldr.CreateFolder` inside a transaction and commits. That needs `System.Data.SqlClient` and the `evvoDor.BLL.Dms` and `BLL.Msc` namespaces. For the rights check I insert one row straight into `UsrFldOpr_UserFolderOperations`, granting operation 1 on the site. That is how the security module records the grant, and it avoids dragging the whole role setup into the test. The assertions then show that the grant on the site is inherited by the cabinet: `IsOperationEnabledForCurrentUser` returns "true" for operation 1 and "false" for operation 9, and the allowed list contains 1.

Then `CreateModifyFolder_For_Entity` runs with entity "Globex" under the cabinet. The behaviour I want to pin down is the letter grouping. The cabinet's first child should be "G", and "Globex" should sit under it. I browse with `Fldr_GetActiveChildrenByParentForUsr` and reuse the returned `Rec_ID` values. I also check siblings, the site and cabinet listing, and quick find by name. `GetLoggedCompanyFolderPath` for the entity should end in "\Erp<tag>\Customers\G". The service may or may not add a trailing backslash, so I trim it rather than pin it down.

For file capture I write a small temp file whose name carries `mstrTag`, so runs do not collide, and insert it into the entity folder, expecting no "Error" in the reply. Inserting into a record id that cannot exist, `lintCab + 100000`, must return an error. `OITProcessNativeXml` with an empty `<OIT/>` should return "true". Deleting an entity the integration never created must return the "Entity does-not exist" message, not fail silently.

Finally, a separate test calls five OITSecurity integration methods with the wrong certification key, plus `DoArchive` on OITDms. It asserts the "could not pass the Certification Test" message. That keeps the refusal path covered for those six entry points. The site name, entity ids and temp file name carry `mstrTag` so reruns against the same database stay independent.